Three machine theories in the farm test class each repeat the same seven inline cases, one per machine index from 0 to 6. That index list lives alongside the Names array of seven machines, but nothing keeps them together. When a machine is added or removed, every theory has to be edited by hand, and missing one silently drops coverage. I want each per-machine theory to draw its cases from one shared place, so that the set of machines tested is declared once and stays the same for every theory.

Right now AMachineQueuesFinishesFastAndIsCollected, AQueueKeepsTheRunningTimerTakesTheStorageTotalsAndFinishesWhileAway and TwoMachinesOfAKindKeepToTheirOwnTimerAndBoard each carry seven InlineData attributes for 0 through 6. These indexes point into Names, which has seven entries (Mill through Loom), and each theory hands the index to Buy(k). The same list is copied three times, so the three can drift apart from each other and from Names.

I'll declare the cases once as a public static TheoryData<int> field in the test class and point each theory at it with MemberData(nameof(...)). xUnit needs MemberData sources to be public and static. TheoryData<int> keeps the int parameter strongly typed, and its collection initializer reads the same as the old list. I could build the cases from Enumerable.Range(0, Names.Length), which would tie the count to Names directly. But Names is private static readonly and is declared just above, and an explicit 0 through 6 keeps the cases readable in the test runner and matches what each theory runs today. If a machine is added later, the one list still needs a manual update, but in one place only.

Behaviour must not change. Each theory still runs exactly seven cases with the same k values, and the test bodies stay as they are. The check is that the test runner still lists seven cases per theory with identical names and results. The single list also needs to stay in step with Names if a machine is ever added.